When the pointer rests over the canvas and a modifier key such as Shift, Ctrl or Alt is pressed or released, hover feedback keeps showing the old modifier state until the mouse moves. It should follow the key at once, so the cursor and preview reflect what a click would do right now.

SqMouseEventArgs carries Location, Button, ModifierKeys and Delta, and all four are get-only, set once in the constructor. Whatever keeps the last pointer event for hover purposes therefore keeps the modifier state from the moment the mouse last moved. A key press or release with no motion creates no new pointer event, so hover logic that reads the stored event sees stale modifiers. I can either build a fresh SqMouseEventArgs by copying location, button and delta, or let the stored instance take the new modifiers. I'll give ModifierKeys a private setter and add UpdateModifierKeys(EditorKeyEventArgs), which copies e.Modifiers. That keeps the change inside the class, and callers don't have to rebuild the other fields.

The key-event path still has to call this on the retained event and then refresh hover feedback. I still need to find where that last event is kept and whether anything else holds the same instance and expects it not to change. Location, Button and Delta stay fixed. A test should check that after a key down, and again after a key up, with no pointer motion, the stored event's ModifierKeys equals the key event's Modifiers.